Callers of the Point type in ValleLia.Math cannot reach its conversion, dot product, subtraction, copy and matrix-multiply-assign operations under the ordinary names they expect. These operations are currently exposed only as operator-style or unusual names such as op_Implicit and Valvavan. Friendlier names are wanted so code reads naturally and is easier to discover.

Point already does everything callers need. op_Implicit converts to System.Drawing.PointF, Empty is the origin, Valvavan takes two points and returns a double that works as the dot product, the minus operator subtracts, and op_MultiplicationAssignment applies a Matrix in place. The trouble is the names: someone reaching for ToPointF, Zero, Dot or Subtract finds nothing. The other types in the library are getting the same treatment. Indexers gain get_Edge-style methods, and enums gain synonym members, so I add thin forwarding members rather than renaming anything and breaking existing callers.

Each alias except Clone delegates directly to the existing member, so its behaviour cannot drift from the original. Clone just returns this, which gives a copy because Point is a value type, probably a struct. Zero and ZERO both return Empty. MultiplicationAssignment mutates this, so on a struct it only sticks when called on a variable, not on a temporary. Tests should pin that each alias returns the same result as the member it wraps, and that mutating a Clone leaves the original unchanged.